The diamond-purchase screen class has two misspelled names that keep confusing anyone who reads or searches it. The atlas collection field used to swap item icons is spelled "atals", and the private method that builds a recharge pack entry is spelled "CreatItem". Searching the file for "atlas" or "CreateItem" finds nothing, and the typos tend to get copied into new code. I'd like both names corrected throughout the class with no change in behaviour. The shop, bag and recharge lists should look and work exactly as they do now.

The class keeps a private AtlasCollection field, set up during initialisation through transform.GetOrAdd. Every place that builds a list entry uses it to set the icon under "Background/Icon" with ChangeSprite. That covers the bag items in the two population paths, the empty bag slots that receive a null sprite, the recharge packs, and the prop shop entries. The bag items also pass the same field into Item_bag.FindGameObj together with buyHint and buyEntity. The recharge list is built by looping over ConfigManager.RechargeConfig and calling a private method named CreatItem once per RechargeItem_data value.

Nothing is broken at runtime. The only problem is readability. The field name "atals" reads as a typo of "atlas", and "CreatItem" is missing an "e". Both make the class harder to search, and they invite copy-paste spread. So the goal is a pure rename: atals becomes atlas, and CreatItem becomes CreateItem.

A rename is also a change in scope. The field is a private member, so its uses should all sit inside this class. The same holds for CreatItem, which is private, but I'll search the whole project to confirm nothing else names it, for example reflection, a SendMessage string, or an animation event. I don't expect any. The field is passed to Item_bag.FindGameObj by value, so that method's own parameter name does not matter here and stays as it is. I'm deliberately not touching the other oddly spelled identifiers nearby, such as Item_Prpo, ContentPrpo, Item_prpo and StaticFuntion. Some of them are types or helpers defined elsewhere, and renaming them would spread into other files. That belongs in a separate, broader cleanup.

I'll also check whether Unity serialises the field under its name, because a rename could then lose data saved in a scene or prefab. The field has no access modifier, so it is private by default, and it is assigned in code through GetOrAdd rather than through the inspector. Probably no serialised data depends on the name, but I'll verify there is no SerializeField attribute on it before relying on that. Renaming the method has no serialisation impact unless it is wired as a UnityEvent or animation event by string. The project-wide search should rule that out.

The edge cases are just making sure every occurrence is renamed. That includes both bag population paths, the loop that fills empty slots with null icons, the recharge builder, and PropShop. Missing even one would fail to compile, so the compiler gives a complete check that the rename is consistent. I'll rename with the IDE's symbol rename instead of text replacement, so comments and strings are not altered by accident. The comment about the bonus panel for first-time purchases stays as it is.

For verification, a clean compile is the main guarantee. After that, a quick manual pass through the diamond, prop and bag tabs should confirm that icons still appear. It should also confirm the first-buy bonus panel behaves as before and that tapping a bag item still raises the buy hint. If any edit-mode tests build this UI, they should keep passing unchanged. This rename alone doesn't call for a new dedicated test. What matters is that the observable behaviour stays identical.